Controls drawn on DevExpress skins cannot find out the skin's background colour, so they cannot pick a text colour that stays readable on both light and dark skins. Colours are hard to get right once a dark skin is active. Controls need a way to get the background colour of their own skin, or of the default skin, and a matching readable text colour.

The helper class in the VELVENEX namespace has no way to read the active skin's palette. Any control that wants its background or a text colour that contrasts with it has to reach into DevExpress skins itself, or hard-code a colour. I'll add one helper that takes a Control. If the control implements ISupportLookAndFeel, it uses that control's LookAndFeel. Otherwise it falls back to UserLookAndFeel.Default, so plain WinForms controls still get the default skin's colour. It asks CommonSkins for the system colour that maps to SystemColors.Control.

A second helper picks black or white for a given colour. It uses the weighted brightness formula (299/587/114 over 1000) against a threshold of 128, so a colour at exactly 128 gets white. Alpha is ignored. Tests should check that pure white gives black, pure black gives white, and both sides of the threshold. They should also check that a control without look-and-feel support still returns the default skin's colour. The callers that should use these helpers probably still need a look.